On the retail sale screen, if a customer is bound and their discount applied, then an unknown customer ID is entered, the customer fields clear but the total still shows the earlier customer's discount. The total to pay should return to the undiscounted amount so the cashier doesn't charge the wrong price.

When the customer lookup returns nothing, the handler shows the "Khách hàng không tồn tại" message. It then blanks txt_cs_id, txt_cusDisPer, txt_cus_disAmt, the type, name and point labels, and refocuses the ID box before returning. The comment says this is meant to stop a stale discount from lingering. That only holds for the fields. The totals were computed earlier by CalDiscount1, and nothing recomputes them, so Txt_TotalPay keeps the old discounted figure.

The simplest fix is to call CalDiscount1 right after clearing the fields and before focusing and returning. It probably reads the now-empty discount fields and rebuilds the total. That avoids touching Txt_TotalPay by hand and duplicating its arithmetic. I still need to check that CalDiscount1 handles empty discount text without throwing. I'll also update the comment. A test should bind a 10% customer on a 10000 item and see 9000. It should then enter an unknown ID, dismiss the message box, and see 10000 again.